The shared Item entity no longer carries everything the server and client code expects of a document item. Code that reads or fills an item needs its fields and values, tracked field changes, parent and owner IDs, the acting delegate, its To/From/CC principals and other principal data, item properties and extra key/value data. Reminders should use the common reminder type, not the TopSql one. Cloning an item must not fail on objects that refer back to themselves, and must keep the item's real runtime type. ToJSON should produce the same JSON as the project's other serialised responses.

Item currently stops at Activities and the scheduling and reminder members. Other code now needs more on it: AdditionalData, CurrentTreeNodeParentDocId, the DocToItem/DocFromItem/DocCCItem lists, DocPrincipalsData, Fields, ItemProperties, OwnerID, ParentDocID, PerformingDelegateID, Person, TrackedFields and UniqueValue. I'm adding these as plain auto-properties so they serialise like the rest. I'm changing Reminders from List<TopSql.Reminder> to the common-types reminder so the entity doesn't depend on a TopSql row type for that. Because Fields is a List<FieldValue>, files that see more than one FieldValue would hit an ambiguous name. That is why handlers and helpers get a using alias that points FieldValue at the Templates one. I still need to check which FieldValue this file itself resolves to.

The clone works by round-tripping through JSON. Today it serialises with default settings and deserialises to Item. That has two faults: a subclass instance comes back as a bare Item and loses its extra state, and any back-reference in the graph makes serialisation throw. I'm using ReferenceLoopHandling.Ignore on both sides and deserialising to GetType(), then casting to Item. The rest of the clone stays as is, including the check that swaps a null SubItems for an empty list. Ignoring loops has a cost: a member that would close a cycle is skipped, so it comes back unset on the copy. That is acceptable for a copy but worth knowing. ToJSON moves to Helpers.JSONHelper.ToJSON, which handlers already use, so item JSON follows the same settings. I should confirm that helper's options, such as dates and loop handling, suit Item.

A test should clone a subclass of Item and assert that the copy has the same runtime type. It should clone an item with a self-referencing graph without an exception. It should check that the new properties and Reminders survive the round trip, and that ToJSON matches JSONHelper.ToJSON.